In the web renderer's texture update, the local that holds the image rect converted to screen pixels is simply called `rect`. That name does not show which coordinate space it is in, and the code keeps comparing it with the browser texture's pixel size. It should be named after what it is, so the resize check reads clearly. Behaviour must stay exactly the same.

Today the method converts `webRendererImage.UITransform.Rect` to screen space through `view.StandardizedRectToScreenRect` and stores the result in `rect`. It then returns early if the browser is not ready. Next it compares the rect's width and height with `browser.Texture` and rebuilds when the texture is null or either size differs. The rebuild unregisters the old texture when one is registered, calls `Resize` with the truncated dimensions, re-registers the texture, and wraps it in a new `UITexture`. The trouble is that the image's transform also exposes a `Rect`, in standardized units, so `rect` can be mistaken for it. I'll rename the local to `screenRect`. That matches the existing comment and pins the coordinate space to the name. The same tidy-up of vague locals and parameters (`rect`, `array`) is happening in other files.

This is a pure rename. Every use has to change together: the declaration, the two comparisons, and the two casts passed to `Resize`. The casts, the double comparisons, the early return and the ordering all stay as they are. Nothing observable changes, so the existing resize behaviour is what a test should keep pinning: a size mismatch triggers exactly one unregister and re-register, and a matching size leaves the texture alone.